In staged transfers, the Items screen header shows the wrong mode: "Pulling" appears while putting away, and "Put Away" appears while pulling. Operators read the header to know which step they are on, so it needs to match the actual direction.

The header builder switches on GlobalInfo.gblDirection. When the direction is PutAwayOrCount it appends " - Pulling", and for every other direction it appends " - Put Away". A comment justifies this by calling the label "the opposite of the direction name", but that is simply backwards from what the user sees. I'll swap the two suffixes so PutAwayOrCount gives " - Put Away" and the default case gives " - Pulling", and drop the misleading comment. A lookup table isn't worth it for two cases; the switch is fine once the strings are correct.

The existing staged-transfer test enters pulls, clicks btnPut, and then enters puts. That is the natural place to pin the behaviour. After the pulls, lblHeader should end with " - Pulling". After btnPut.PerformClick() it should end with " - Put Away". This probably also confirms that btnPut changes gblDirection and refreshes the header. I'll check EndsWith only, because the prefix of Msg is set elsewhere.